Posting a heat or lot against its sales order in production fails, because both BaixadePedido overloads throw NotImplementedException. Producing a heat or lot should record the produced quantity as delivered on the order item it was made for, so open order balances reflect production.

Both BaixadePedido overloads in the production control service only throw, and nothing links a Corrida or Lote to the order it serves. The order item entity, ItemPedidoProduto, already carries invoiced quantities (QtdFaturada, QuantidadeFaturadaNF) but nothing for delivered quantity. So I give it a QuantidadeEntregue decimal using the same Obter/Atribuir pattern. Corrida and Lote each get a reference to ItemPedidoProduto, which means they need the PelsaZa.SGE.Entidade namespace. Lote also gets a Saldo field. The persistence mapping for these new attributes probably needs adding too.

Both overloads share one private helper that edits the item, adds the quantity and updates it, so the logic isn't duplicated. A negative quantity undoes a posting. A heat or lot with no order item posts nothing instead of failing. Tests should pin down that deliveries accumulate, that a negative amount reverses, and that a null item is skipped without an error.